The printed room bill (the "JZD" print layout) starts its order-detail rows one position off. The numbering of the printed order rows should begin at 1 rather than 0, so that the printout lines up the way users expect for each room's bill.

When a room's bill is prepared, the code loads the reservation by the room's OpCode, pulls the non-canceled orders for the room, queues them in _PrintDataQueue, and resets _DataRowIndex to 0 before loading the "JZD" print detail items and clearing _ListTitles. The starting value of _DataRowIndex decides where the row counter begins, and beginning at 0 produces the off-by-one in the printed detail rows.

The smallest fix is to reset it to 1 here, at the point where each print job is initialised, rather than adding an offset wherever the index is read. Other places that use _DataRowIndex, such as a comparison against the queue count or a "first row" check against 0, probably need a look so they still hold with a 1-based start, and other files are likely touched to match. A test should print a room with a few orders and check that the first row shows 1 and that no order is skipped or repeated.